The package engine has a dependency on the CredentialManagement library that we want gone. The process-launch code also needs to build against the native interop definitions the project declares itself. When done, the engine should compile and still start processes under a duplicated user token.

In ExecuteProcess, the code duplicates the user token with SafeNativeMethods.DuplicateTokenEx. It passes the access mask, impersonation level and token type as UInt32 casts of SafeNativeMethods.ACCESS_MASK.MAXIMUM_ALLOWED, SecurityImpersonationLevel.Impersonation and TokenType.Primary. Those enum names probably came along with, or were meant to match, what the CredentialManagement package offered. Once the using directive is dropped, the call has to resolve against the interop class's own enums. The class already has TOKEN_TYPE with TokenPrimary = 1. It is getting an ACCESS_MASK enum with MAXIMUM_ALLOWED = 0x02000000. So I switch to SECURITY_IMPERSONATION_LEVEL.SecurityImpersonation and TOKEN_TYPE.TokenPrimary, and cast to int.

The int cast only fits if the DuplicateTokenEx signature declares those parameters as int. I still need to check that. MAXIMUM_ALLOWED fits in a signed int, so it carries no sign risk.

Other places that used the library probably need updating too, such as the STARTF and ShowWindowCommands values used when the process is created. A test should confirm that the project builds without the package reference. It should also confirm that ExecuteProcess still launches a process under the duplicated primary token and does not throw "[ExecuteProcess] DuplicateTokenEx failed".